The ending and message screens store their IconTypewriterEffect component in a local called mInput. It reads like a leftover input-field reference and misleads anyone maintaining these scripts. I want a name that says it is the typewriter, applied the same way across the bad, good and best endings and the numbered messages, with no change in behaviour.

In OnEnable, NGUIEndingBad reads the player name from PlayerPrefs and builds a fixed message. It then calls GetComponent<IconTypewriterEffect>(). If that component exists, it sets the component's text. Otherwise it writes to the UILabel. The local is named mInput. The "m" prefix suggests a member field and "Input" suggests an input control, but it is a short-lived reference to a typewriter effect. Renaming it to typewriter makes the branch read plainly: if there is a typewriter, feed it the message; otherwise set the label.

This is a local variable, so the rename cannot reach other code. The same pattern is copied into NGUIEndingGood, NGUIEndingBest and the NGUIMessage scripts. I am renaming it in all of them together so they stay consistent. I am not extracting a shared helper, because that would be a larger structural change than this cleanup calls for. Nothing new needs testing. A quick check that each screen still types out or shows its text is enough.